Mail our code sends only leaves the Demo profile's Outbox after someone manually runs Outlook's send/receive. The integration tests hide this by forcing one after each send. Sending should actually deliver, so the partner receives the message and the sender's copy ends up in Sent Items.

Right now the tests call a private SendReceive helper after invoice.Send() and after the AddToAccounts/DeleteFromDatabase step. The helper opens an OutlookInterop session for the "Demo" profile and calls its SendReceive. Other tests assert that the reply recipient is in Mail("Demo", "Outbox"). Both show the same thing: the product queues messages and nothing pushes them out. Keeping the forced send/receive in the tests would keep the tests green while real users still see stuck mail. So the fix belongs in the sending path, which probably needs to flush or send directly. The sending side is the part I still need to look at and change.

Once sending delivers by itself, the helper is dead and the tests should drop it. The Outbox assertions in the other test file then need to point at "Sent Items". The tests should pin down three things. The partner's Inbox holds exactly one message with _config.MsgSubject right after Send() returns true. The replies produced by AddToAccounts and DeleteFromDatabase reach the partner before Collect runs. The sender's copy lands in Sent Items with the expected single recipient.